The function-class tree view control in EvreVex.FdaDictLib is hard to read because several names don't say what they hold. The private delegate behind the SelectedFuncClassId event is just `d`. The parent-id string read from each row is `str`. The parent node passed to FindChildNode is called `upperId`, even though it is a TreeNode and not an id. I'd like these renamed to descriptive names so the event wiring, the root-detection logic and the recursive lookup can be followed at a glance. The control's public surface and behaviour should stay exactly as they are.

The control exposes a public event, SelectedFuncClassId, through explicit add/remove accessors that combine and remove handlers on a private ReturnSeletedfuncId field named `d`. That field is invoked in two places. SetCurrentNode calls it with the node's Tag converted to int and the node's text, guarded by a null check on both the delegate and the node. The NodeMouseClick handler calls it with the same kind of values, guarded by a null check on the delegate only. While loading, the rows of functionDataSet.Tables[0] are scanned, and a row whose UPPER_ID string is empty or "0" is treated as top-level. That string sits in a local called `str`. FindChildNode takes a TreeNode parameter named `upperId` and iterates its Nodes looking for a Tag that matches functionId. Calling a node an "id" is actively misleading next to the real UPPER_ID column.

This is a pure rename and should not change behaviour. I'll call the backing field `selectedFuncClassIdHandler` so it lines up with the event it backs. The row string becomes `upperId`, matching the column it comes from. The FindChildNode parameter becomes `upperNode`. Freeing `upperId` in FindChildNode avoids any confusion with the new local in the loading loop. The two live in different methods, so there is no scoping clash either way.

I'm deliberately leaving the rest alone. That covers the event's public name, the misspelled delegate type ReturnSeletedfuncId, the capitalised `Node` loop variable, and the null-check logic. Renaming the event or the delegate type would affect subscribers elsewhere in the project, and that needs a separate look. Every use of the field is in this file, so only these references need updating. No test should see a difference: subscribing to SelectedFuncClassId and clicking a node, or calling SetCurrentNode with a known id, should still raise the event with the same id and text. A successful build is the main check.